When a CPath keeps its nodes' rotation, it bends the route between nodes wrongly. Evenly spaced points that all face along the way should give a straight run at a steady speed. The node forwards should act as the actual slopes of the curve.

For each node, CPath builds keyframes and takes each forward component through Atan, converted to degrees, as that axis's tangent. The Keyframe tangents are slopes in value per unit of time, though. A forward of (1,0,0) becomes a slope of 45, so the curve overshoots badly between nodes. The fix is to pass the forward components straight through as slopes. I don't want to keep the Atan and just drop the degree factor, because that still gives about 0.785 instead of 1, and the path would still not run straight. The comment over the tangents should say that each component is a slope per unit of time.

The test should pin this down. It uses three nodes one unit and one second apart, all facing Vector3.right, with m_ignoreRotation set to false. The GameObject is inactive while its fields are set and then activated, probably so that setup runs on data that is already filled in. Positions at 0.25 and 1.75 should then be exactly 0.25 and 1.75 on x, because a Hermite curve with matching end slopes stays linear.